Controller groups are set up and torn down with bare integers (0, 1, 5) passed to `ManagerController.Instance.InitCTR` and `ReleaseCTR`. The meaning of each number lives only in a comment, so a wrong or mismatched index is easy to introduce. Each call site should name the group it means.

Right now `CtrEnterLevel` calls `InitCTR(1)` to enter a normal level and `InitCTR(5)` to enter an activity. A comment next to the call is the only place that says which is which. `CtrExitGame` releases with the same bare numbers, and `ManagerMain` starts with `InitCTR(0)`. Enter and exit have to agree on these values. Nothing ties them together, so a typo would quietly init one group and release another.

I'll give the indices names: `CtrIndex` nested in `ManagerController`, with members for the main scene, battlefield and activity. Call sites cast to int, so the `InitCTR`/`ReleaseCTR` signatures stay as they are and other callers keep compiling. I could have added int constants instead, but an enum groups the values and makes it plain at each call which kind of group is meant.

The members must keep the exact values 0, 1 and 5. Every InitCTR/ReleaseCTR call site should be converted, including the exit paths in `CtrExitGame` and the startup in `ManagerMain`. There may be others I haven't found yet, which I still need to check. Behaviour should not change at all. A test can assert that each enum member casts to its old number, and that each enter/exit pair uses the same member.